Ipv4Parser.Parse currently carries its own address-family check, a custom FormatException and a doc comment promising that behaviour. The wanted outcome is a plain conversion of address text into the in-memory uint form, with the dedicated validation gone so the helper stays minimal.

Right now Parse calls IPAddress.Parse, rejects anything whose AddressFamily is not InterNetwork with a FormatException naming the input, and only then turns the address bytes into a uint with BitConverter.ToUInt32 at offset 0. ToAddressString goes the other way and stays as it is. I want Parse to be a single expression: parse, take the bytes, read the first four. That means the System.Net.Sockets import is no longer used and goes, and so does the summary comment, since it would no longer be true.

The edge case is IPv6 text. IPAddress.Parse still throws on malformed input, but something like "::1" will no longer be refused here. It will quietly yield a uint built from its first four bytes. Callers probably pass only IPv4 text, but I still need to check each one. The LinuxStartTests fact that asserted a FormatException for "::1" has to go with this, along with its System and Connections usings. Any test that remains should cover only the IPv4 round trip, such as "127.0.0.1" mapping to TyeIpAddress.Localhost.